There is no end-to-end test for resetting a forgotten password by text message. A user who resets through the SMS verification code and sets a new password must be able to log in with it afterwards. This flow should be covered so regressions get caught.

The test file already covers the login and logout paths, but nothing drives the "Get help signing in." route through the SMS reset. I want one test that follows the whole path. It opens Log In, picks "Reset by text message", types a phone number into txtSms and requests the reset. It then confirms the OK alert and lands on VerificationPage. Next it enters the code taken from the server's "SMS code for +14805550190" message using TestApp.TypeCode and TestApp.LastCode, and checks for LogInVerificationPasswordPage. Finally it sets the password and expects to return to LogInPage. After that, a fresh TestApp.LogIn with login.reset@example.com and the new password must reach GettingStartedPage.

The second host has to behave like a clean install. The reset flow probably leaves Model.User.Current set and api-token headers on the shared static client in API.WebService. So TestApp.Start, when keepData is false, clears the current user and removes both token headers through reflection. Otherwise the login could pass on stale state rather than on the new password.